Several concept map editor bugs all lose or corrupt a user's work. Typing ';' or '|' in a node or link label breaks the saved map text, so the map no longer opens properly. A title containing quotes produces an invalid request when the map is saved or overwritten. Re-saving an opened map can drop its sheet style. After closing the notice that says a node is needed before printing, the sheet can no longer be panned. Maps should round-trip cleanly, titles with quotes should save, and panning should return once the notice is dismissed.

The saved map is plain text. Records end with ';' and fields are split by '|', as in "600|800|FF9203|Faraone|400|300;". Node labels from Nodo's InputFieldNodo and link labels from the link InputField are written into that text unchanged. So a label like "Il;Nilo|" adds extra records and fields, and the parser can no longer read the map back. The link field's change handler already collapses double spaces, and I want the separator stripping to go right next to it, in both places. Escaping the separators is the other option I see, but that would mean reworking the format and the parser everywhere. Dropping the two characters is simple, and a test can check it: typing "Il;Nilo|" saves as "IlNilo", and "scorre;verso|" becomes "scorreverso" and still shows in the input once the map is reopened.

Both request builders, the create path and the overwrite path, concatenate argomentoMappa.text straight between quotes. A title like Nilo"Sacro": il fiume therefore produces invalid JSON. The file already escapes quotes by hand in the mappa field with Replace("\"", "\\\""). For the title I would rather use JsonConvert.ToString, which writes the quoted and escaped literal in full, so I drop the surrounding quote characters I add myself. A test should save that title, then edit a node and overwrite, and check that the stored titolo matches exactly both times.

When a map is opened, the sheet sprite is loaded from testo[4], but dropdownStileFoglio keeps whatever it showed before. Saving probably reads the style from that dropdown, so re-saving quietly changes the style. I set the dropdown with FindIndex on the option text equal to testo[4]. If nothing matches, FindIndex returns -1, and I still need to check how the dropdown handles that value. A test should reopen a map, save it again, and check that the style is kept.

Last, ApriPopUpNotifica turns panning off, but the Escape/back branch that hides PopUpNotifica never turns it back on. I restore panCameraAttivo from ScenaModificaMappa.activeSelf, so panning only comes back when the editor is actually showing. The test closes the notice through its button and then drags. I also need to confirm that this button goes through the same branch, and that the camera's y position changes after the drag.